Adding a drill to a cavity that carries an undercut, such as a "CV 3-Way M22x1.5" cartridge valve cavity, does not go through cleanly today. The drill should be added without any messages, the dialog should close, and the new drill step should be recorded on the cavity. Replacing such a cavity should still remove its old undercut.

GetAllUnderCutsAttachedToCavity currently returns AttachedUCs() directly, so the collection holds CavityData objects. Its name and the way it sits beside other feature-oriented code suggest callers expect Feature objects. My guess is that the drill path hits the undercut and breaks on the type. The only consumer I know handles CavityData is the delete loop in the replace/delete routine, which walks undercuts, O-ring grooves and slots together and calls DeleteFeature on child.swFeature. I could leave the property alone and adjust the drill code instead. I prefer to make the property return what it says, mapping each CavityData to its swFeature, and to give the delete routine its own loop that deletes the undercut features directly. Other callers of the property still need a look.

For tests, I will insert a 3-Way M22x1.5 cavity and confirm that V3_UC_1-UC exists. I will then add a 13 mm drill 42 deep, expect no messages and a hidden form, and check that circle 4 reads "13". A replace test should confirm the undercut feature is gone afterwards. The orifice merge test should switch to the 3-Way cavity, with diameters 34/22/19, so that the undercut path is covered there too.